The two J27 satellite-report tests rely on a South Korea satellite report arriving during "wait 400". Under the suite's fixed random seed, no report reliably comes before the satellite's lifetime ends, so these tests can fail for reasons that have nothing to do with the report panel's "Later" or "Sell" behaviour. I want both tests to always receive a report within the wait, while every other test keeps its current seed and stays reproducible.

Today the Game harness sets PROGRAM_RANDOM_SEED to the constant "7" for every run. The J27 tests start South Korea, switch to speed x5 with "call GameManager.SettingsRightButtonClicked 3004", wait 400 (2000 s of game time), and then expect IntelligenceNoticePanel to hold a report. A report rolls at 1.35 % every 6 s, but only while the satellite lasts. Whether one lands inside that lifetime therefore depends on the seed. With seed 7, and with the new-game load now taking longer ("wait 4.8" in NewGame), one is not guaranteed to arrive.

I could lengthen the wait, but that does not help once the satellite is gone. Loosening the assertions would defeat the point of the tests. The cleaner fix is to let a test pick its seed. Game gets an init-only Seed that defaults to "7" and feeds the environment variable, so every other test keeps its current seed. Both J27 tests then use new Game { Seed = "4" }, a seed under which a report comes before the satellite expires. I will update the comment above UntilReport to say that a report comes only while the satellite lasts, and that seed 4 is chosen for that reason.

The edge cases are the follow-ups in each test. The report sent "Later" must still come back after 14 days. The sale must still move MMBudgetNum by between 90 and 110 million. Both need to hold under seed 4, not just the first report. The tests themselves are to pin this down: with seed 4 a report should be shown after the wait, and the Later and Sell paths should behave as asserted.